Every scene builder carries its own private copies of the same small helpers: making a child on the parent's layer, adding a component in a new child, wiring a button message, and building a clickable button. The copies have drifted. The store scene's button helper takes the target before the name, while the chat scene's takes the name before the target, and only some versions let you set a trigger. I want the builders to share one set of these pieces with one argument order, so a button reads the same in every scene. The built objects must not change.

Today the store scene builder defines four private statics at the bottom of the class. Child makes a GameObject on the parent's layer and parents it. Add puts a component on a new child. Message adds a UIButtonMessage with a target, function name and trigger. Button makes a child, gives it a BoxCollider, sends an OnClick message and returns a UIButton. The chat scene has its own Button and Message, and its Message has no trigger, which is why the voice button there sets the release message up by hand. The billboard test has yet another Child. Each builder re-declares the helpers, and the store's Button orders its parameters (parent, target, name, fn), unlike chat's (parent, name, target, handler).

I'm moving these into one shared static class that every builder imports with using static. It has Child, Add, a scaled Widget, and a Message that returns the UIButtonMessage with an OnClick default for the trigger. Its Button takes (parent, name, target, fn), the chat order, because the name is about where the button goes and the target is about what it does. That Button returns the GameObject, not a UIButton, because chat and profile want the GameObject so they can read its message. It also accepts a null name, meaning the parent itself becomes the button, which the profile scene's menu-item prefab needs.

The store scene does want a UIButton back. Its pay button and the page navigation array keep UIButton references. So I'm keeping a thin local Button with the same (parent, name, target, fn) signature that calls the shared one and adds the UIButton. The call has to be written as SceneParts.Button explicitly. A method declared in StoreScene is found by name lookup before anything brought in by using static, so an unqualified call would recurse into itself. The other alternative is a second shared helper that returns UIButton. I'd rather not grow the shared class for one scene's need. The local Child, Add and Message go away and their calls resolve to the shared ones. The plus/minus buttons' press and release messages still pass their trigger explicitly, and the ignored return value of Message is harmless.

Every Button call in the store scene needs its name and target swapped. The compiler backs me up here: name is a string and target is a GameObject, so any call I miss fails to build rather than quietly misrouting. The exchange-item template passes a null target. That still stores null as the message's target, exactly as before. The shared doc says a null target means the object itself. That is probably how UIButtonMessage treats it, but I'm not relying on anything new there. A null name never reaches the store's wrapper today. If it did, the UIButton would land on the parent, which is consistent with the shared behaviour.

Outside this file, the profile and chat builders switch to the shared helpers with the same argument order. Chat's voice button now uses Message with an OnRelease trigger. The billboard test drops its local Child and uses Add and Message. Other builders probably carry similar copies and need the same sweep. Any remaining local Child or Message in them would now be ambiguous or shadowing, so each one needs a look.

Tests should pin down that the built hierarchy is unchanged. Each store button should be a child with the expected name on its parent's layer, carrying a BoxCollider, a UIButtonMessage with the right target and function and the OnClick trigger, and a UIButton. The GoLess and GoMore buttons should each carry three messages, with OnClick, OnPress and OnRelease triggers. The exchange item's message target should still be null. The store panel's refill, pay and navigation references should point at those buttons.